The firmware-update handler that reacts to the device's tool-update replies (ready, reset, stop, block request, finish) no longer builds against the shared command-code definitions. Those codes have been regrouped and renamed so that the machine-level tool-update commands are named separately from other command families. The handler needs to follow the new names so the project compiles again. Update behaviour must stay exactly as it is: the retry timer starts and stops on the same replies, stop and block handling are unchanged, and progress reporting is unchanged.

The command switch in this handler dispatches on the device's reply code. READY turns ntimer off. RESET turns it back on. STOP calls Tool.Tool_XCoreData.sendCMD_UpdateStop_Mechine. DO_PROGRAM returns early when onlineUdata is false; otherwise it sends the block the device asks for in byte 11 and reports progress. FINISH_PROGRAM ends the run. Every case label refers to a FinalConst CMD_TOOL_* constant. The shared constants are being reorganised: EqGain now comes from FinalConst rather than FFTControl.FFTConstaint, and CMDTableSend builds its entries from FinalConst codes, mostly CMD_USER_* ones. The tool-update codes probably now carry a machine-specific prefix, so the old labels no longer resolve.

The fix I want is the smallest one: point each case label at its renamed constant and leave the bodies alone. I will also update the Debug.WriteLine text in the first four cases so the log matches the names used in code. I will not add aliases under the old names. Two names for one code would keep the confusion the rename is meant to end. I also don't want to turn these cases into an enum like CMDTableSend. That would touch every sender and receiver for no change in behaviour. Other places that still use the old CMD_TOOL_* names probably need the same treatment, and the compiler will point them out.

The real risk is in values, not in names. Case labels must be distinct compile-time constants. I need to check that each renamed constant keeps the same byte value the device sends. If two of them now share a value, the build fails. If a value has drifted, a reply lands in the wrong branch. A test should feed each reply code in and check the result: ntimer goes off on READY and on again on RESET. STOP triggers the stop command. DO_PROGRAM does nothing while onlineUdata is false and sends the requested block once a file is loaded. FINISH_PROGRAM is reached.